When a behaviour is torn down through EnsureProperDestruction while it is still active and enabled, its disable step never runs, so OnyxDisable and the disabled event are skipped. It should be disabled first, as the engine does on destroy, and never disabled twice.

Right now EnsureProperDestruction returns early if m_isDestroyed is set. Otherwise it sets the flag, unregisters from OnyxBehaviorManager and goes on to destruction. For a behaviour that is still isActiveAndEnabled, that path skips OnDisable altogether. So OnyxDisable and m_disabledEvent never fire, even though the engine would disable an enabled component before destroying it. Listeners that clean up on disable are left hanging. The fix is to call OnDisable from EnsureProperDestruction when isActiveAndEnabled is true, before setting m_isDestroyed.

That opens a double-disable risk. The engine's own OnDisable probably still arrives after our manual destruction, and it would run OnyxDisable a second time. So OnDisable should return early once m_isDestroyed is set. This ordering works: the explicit call comes before the flag is set, and any later engine call comes after and is skipped. Unregister running twice should be harmless, but that needs a look.

A test should pin three things. An enabled behaviour destroyed this way raises its disabled event exactly once. A behaviour that was never enabled raises none. A second EnsureProperDestruction call does nothing.